The COM event provider for IResourceReasonEvents only offers add_/remove_ methods. There is no .NET event interface, so callers cannot subscribe to AfterModify and BeforeModify with normal C# event syntax. It should work like the other *Events providers, so subscribers can attach handlers the usual way.

Right now IResourceReasonEvents_EventProvider implements only System.IDisposable. It exposes public add_AfterModify/remove_AfterModify and add_BeforeModify/remove_BeforeModify methods, which lock, advise the connection point and track sink helpers in m_aEventSinkHelpers. Nothing ties the provider to an interface declaring the events, so the runtime's ComEventInterface mapping has nothing to bind, and consumers cannot write obj.AfterModify += handler. I'm adding a public IResourceReasonEvents_Event interface that declares both events. It carries ComEventInterface pointing back at IResourceReasonEvents and this provider, plus ComVisible(false) and TypeLibType, following the shape of the sibling providers being updated the same way.

The provider will implement that interface with explicit event accessors that just forward to the existing add_/remove_ methods. Forwarding keeps the locking, Init and Advise/Unadvise logic in one place, so I avoid rewriting it as field-backed events. The explicit implementation also avoids a clash with the public method names. A test should subscribe and unsubscribe through the interface and check that sinks are advised on add and unadvised on remove, including removing the last handler.